The regrouping addition manager clones its prefabs and petal/flower objects with the old object-returning Instantiate call and then casts each result back to GameObject. There are more than twenty of these casts across scene setup, the regroup actions and the answer animations. They add noise, hide the real types, and would only fail at runtime if a field's type changed. Please clean up these clone calls so each one yields a GameObject directly with no cast. Nothing the player sees should change: the same objects, positions, parenting and visibility in every round and level.

Right now every clone in this manager is written as a cast around Instantiate: the background overlay `m_BK1`, the walking path, the hundred/ten/one columns, the line and add sign, tips, the three compose buttons, the petals, flowers and flower bundles laid out on the grid, the composed flower and bundle in the regroup handlers, and the copies pushed into `m_moveFlowerArray` when the answer animates. The cast exists because the non-generic overload returns UnityEngine.Object. It costs nothing at runtime, but it clutters every line and turns a wrong field type into a runtime cast error instead of a compile error.

Unity's generic `Instantiate<T>(T original)` returns the same type it is given. With a GameObject argument, the compiler picks that overload, and the result can be assigned straight to a GameObject field or passed to a `List<GameObject>.Add` with no cast. It clones the same way the non-generic call does, so positions, names, the components added afterwards (`BoxCollider2D`, `OnMouseAction`), `SetActive` states and `SetParent` calls all behave as before. I am not touching any of that surrounding code, only the expression that produces the clone.

The one thing I have to confirm before dropping each cast is the declared type of the argument. If any of `m_BK1`, `m_walkingPathPrefab`, `m_hundredPrefab`, `m_tenPrefab`, `m_onePrefab`, `m_linePrefab`, `m_addPrefab`, `m_tipsPrefab`, the three compose prefabs, `m_petalPrefab`, `m_flowerPrefab` or `m_flowerBindPrefab` were typed as Object or as a component, removing the cast would either fail to compile or give back the wrong type. The same goes for the element types of `m_addendOneArray`, `m_augendOneArray`, the ten and hundred arrays, and `m_moveFlowerArray`. I expect all of these to be GameObject, since the code already calls `.transform` and `GetComponent` on them directly. The compiler will flag any exception, which is the advantage over the cast. I also need to check that the project's Unity version has the generic overload. It probably does, but it is worth a glance.

I could add a small helper to the SectionManager base class that wraps instantiation. I decided against it because the generic call already says exactly what it does, and a wrapper would hide the prefab being cloned. I also considered changing only the scene-setup calls. That would leave the file half in one style and half in the other, so I am converting every occurrence in the file, including the clones of existing scene objects made in the animation methods.

Several edge cases need to behave exactly as before. `m_walkingPath` is still created only when it is null and reused on later rounds. `kClone` is declared from the `m_BK1` clone in a method that ends right after it, and another `kClone` is reassigned in the petal, flower and bundle loops, so its static type has to stay GameObject, and with the generic overload it does. The hundreds loops still sit inside their existing level condition. `m_composeHundred` still gets its collider only where the existing level check allows. No other files need to change.

For verification, the file must compile cleanly with no warnings about these calls. A play-through should then show identical behaviour. At level 1 and above, check that the petal and flower grids match the addend and augend counts. Check that composing a ten and a hundred still spawns the flower and bundle at their anchors at the existing scales. Check that the answer animation still fades the originals to 40% alpha while the clones in `m_moveFlowerArray` fly across in addend-then-augend order.